The city scene's life setup builds an achievements panel on the canvas whenever the game controller has none yet. That panel does not belong to the city life part: hunger, money, quests, the ATM and shop, the gift and small usable things. The city life setup should stop creating achievements and keep only its own pieces.

Right now the CityLife setup checks whether `gc.achives` is null and, if so, calls a private `Achives(canvas)` helper. The helper makes an "Achives" object under the canvas with an `Achives` component, an "AchiveRing" clip, a hidden "AchiveBig" image and five small frames with sprites named after the `AchiveType` values from 1 onward. This is the only reason the file needs `UnityEngine.UI`, for the `Image` type. Achievements are a separate concern from the city life features described in the class comment, so I am taking the null check and the whole helper out, along with the unused `UnityEngine.UI` import.

I am not moving the builder anywhere else in this step. That means any code that reads `gc.achives` may now find it null unless something else assigns it. That still needs a look, and it could probably need a null guard. A test should confirm that the city life setup still builds the shop buttons and the world items, and that it no longer creates an "Achives" object or sets `gc.achives`.